When a player holds the bow at full draw into the shake phase, the aim arc's end and reticle fly far off the aimed point instead of jittering slightly around it. The shake should stay a small wobble around the real aim point, and a test should guard this.

In AimArcManager, each new shake jitter goal is set to curveEnd.position plus a random point from Random.insideUnitCircle scaled by shakeJitterSize. The comment there says the goal is a random point in a horizontal disc of radius shakeJitterSize, so it is meant to be an offset. The code that later uses lerpToPos probably adds it to the curve end again, which counts the end position twice and throws the reticle well away from the aim. I will make lerpToPos the disc offset alone. Subtracting curveEnd.position where the value is applied would also work, but it would leave the goal contradicting its own comment. Other readers of lerpToPos still need a look to confirm they treat it as an offset.

In PlayerTests, after the existing arrow and wall checks, I will hold the right stick at (1, 0) for 85 frames, which is just before the auto-release. While arc.atMaxDraw is true, the test tracks the largest distance between GetReticalPos() and a point 9 units along x and 1 unit down from the player. Frames before full draw are skipped because the arc is still growing then. The test releases the stick, then asserts that this distance stays between 0 and 0.2 and checks that no exceptions were raised.